Deleting a furniture item that is still sliding into place breaks the room: the item is removed, but it stays tracked as moving, and exceptions from Furniture follow. Such an item should simply be deleted like any other, and the game should run on without errors.

When an item is dropped, the code marks it with bMove and adds it to droppedItemsList so it can be animated into place. The delete path finds the item by ID in furnitureList, removes it there and destroys its game object after 0.3 seconds. It never touches droppedItemsList, so the list probably still refers to a destroyed object and the movement handling fails on it. The fix is to remove the entry from droppedItemsList in the same place it leaves furnitureList. Removing an entry that is not in the list does nothing, so items at rest are unaffected. Picking up the same item again can add it a second time, so I only add it when it is not already in the list.

I am also closing the room data file in a finally block. That way a failed deserialize no longer leaves the file open. The test should tap an item, drag it straight onto the bin and wait, then check that the item is gone and that the output has no Furniture exception.